Changes made on the settings page are lost if the program ends before the settings get saved some other way. A player who toggles something and then quits finds the old value on the next launch. Every change made on the page should survive the program ending.

Today the settings page does nothing to persist what the player changes. OnNavigatedFrom is empty, and Udpate only calls the base. A change therefore lives only in memory until something else saves it. I want a save after each touch on the page, so I subscribe to UIManager.FingerReleased in OnNavigatedTo and unsubscribe in OnNavigatedFrom. That way the handler only runs while this page is showing and cannot leak after the page leaves.

I don't call InfiniteRunwayGame.Instance.SaveSettings directly in the handler. The event may fire before the page's controls have processed the same touch, and then I would write the old values. So the handler only raises a flag, and Udpate saves after base.Udpate has let the controls act. The flag is cleared before saving. Saving on every release, even one that changed nothing, is cheap enough. A test should change a setting, release the finger, run one update, and check that the stored settings hold the new value.